The helper classes for text formatting and tweening have names like `BradaRio` and `SyvoVia`. The names say nothing about what the classes do, so anyone reading the UI code has to look them up before they know that a call formats a countdown or fades a label. Callers should go through clearly named utilities instead, one for text and number formatting and one for tween helpers, across every view that uses them. Countdown text, number formatting and animations must behave exactly as they do now. This is a readability and maintainability cleanup with no change in behaviour.

In this view, `ModePrefab` turns seconds into countdown strings through `BradaRio.GetTimerTextFromSecondsLeft`. It does this in four places. The tourney timer label uses it for both the running and upcoming cases. The daily box countdown calls it with `false, 16`. The "already opened" popup calls it with `true`. The call sites are fine; the only problem is the opaque class name. The same opaque names show up in `RoomView`, `ResultUI`, `BattleScene` and `InfoCardView`, along with `GetCleanNumber`, `GetTimerTextFromTimestamp`, and the `SyvoVia` animation helpers (`AlphaText`, `CountFromTo`, `MoveAnchoredX`, `TweenLong`).

I'll point every call at descriptively named classes. Text formatting goes to `TextUtils` and tweens go to `TweenUtils`. Method names and argument lists stay the same, so each call site needs only the qualifier swapped. I could keep the old classes as thin forwarding shims, or add `using static` imports to hide the names. Either would leave the confusing names in the codebase or hide where the calls come from. A direct rename at the call sites is simpler and easier to follow. Other files change as well, so I still need to search the whole project for leftover `BradaRio` and `SyvoVia` references, prefabs and editor scripts included, before I remove or rename the old classes.

The edge cases are the overloads and optional parameters. `GetTimerTextFromSecondsLeft` is called with one, two and three arguments across these views. The new class has to keep the same signatures and defaults so that each overload still resolves, and so the output is unchanged. For example, the `16` passed for the daily box countdown must still mean the same thing. `MoveAnchoredX` returns something that callers chain `setEase` onto, so its return type must also stay the same.

For tests, the compiler already pins down most of this: any missed reference fails the build. Beyond that, I would check that `TextUtils.GetTimerTextFromSecondsLeft` gives the same strings as before for a few sample durations with each flag combination. I would also check that `GetCleanNumber` formats large values the same way. Then a quick manual look at the tourney label, the daily box countdown and the result screen animations should confirm nothing visible changed.